Measuring rotated text gives wrong bounds at some angles. At 45° the size is right, but at 135° (or any angle where sine and cosine have opposite signs) the width and height come out far too small, so labels overlap or get clipped. The bounds should cover the turned text at every angle.

Right now the size is projected onto the axes as the absolute value of W·cos + H·sin for the width, and of W·sin + H·cos for the height. That works while sine and cosine share a sign. In the second and fourth quadrants the two terms partly cancel before the absolute value is taken. At 135° the width becomes roughly 0.707·|H − W|, which shrinks toward zero for a square box. Taking the absolute value of the whole sum is the mistake. Each side's projection adds to the extent whatever its sign, so I take the absolute values of cos and sin first and then add W|cos| + H|sin| and W|sin| + H|cos|. Both results stay non-negative without any wrapping.

I keep the conversion through MathUtil.Radians and the returned Size unchanged. I don't normalise the angle, because using absolute values already makes 135° equal 45°, −90° equal 90°, and 180° equal 0°. Floating-point residue means cos at 90° is not exactly zero, so tests should compare within a tolerance. A test should check that a 100 by 20 box at 90° gives 20 by 100, that 135° matches 45°, and that negative angles match their positive mirror.